When a player who finished the new-game tutorial reaches the PvP tutorial's defense lesson, the guardian that tutorial gave him does not dependably appear in the defense editor's guardian slot, and the save made when the lesson returns to town does not dependably keep that guardian on the first wall. He can finish the lesson with a defense that has lost his guardian. The lesson should show his first guardian in the slot. The save should put the guardian on the first wall and the chosen troops on the next. After the tutorial ends, both the server and the client should still hold the guardian on its wall.

Today the versus-then-defense tutorial test starts the player at tutorial step 802 with his user and buildings, but with no guardian at all. Yet the new-game tutorial hands out a first guardian. So the test never covers the state a real player is in. The defense lesson is driven as one flat loop of touches: EDIT_DEFENSE, NEXT_WALL_NAVI, TROOPS1_SLOT_IN_WALL, TROOPS_LIST_TOP, the auto-setting button and TOWN_BUTTON. The test then checks only that PvpTutorialDone is 1, that TutorialStepNo stays 802, and that the tutorial is no longer playing. Nothing looks at what the editor shows or at what the town button's save writes. A guardian that goes missing along the way would pass unnoticed.

The likely cause sits in how the lesson builds and saves its defense. The editor's guardian slot is probably filled from a defense that does not yet hold the player's guardian. The save then writes whatever the editor holds, so the first wall ends up without the guardian, or the later refresh on the client overwrites it. I'll fix that in the tutorial and defense-editor code: the lesson opens with the first guardian in its slot, and the save sends it on wall 0 with the troops on the following wall. I still need to trace exactly where the slot's data comes from before I settle on the fix.

I'd rather not patch this by having the server place a guardian on the wall when it marks the PvP tutorial done. That would hide a client that shows and saves the wrong thing. The player has to see his guardian in the slot during the lesson. The check I need is that the client shows it and the client's own save keeps it, so the fix belongs on the client.

In the test, the setup gets the guardian through m_Server.World.InitGuardian(me) right after the tutorial step is set. That way the guardian is made the way the server makes it for a fresh player, not hand-built. The flat loop has to split. I touch EDIT_DEFENSE, then tap through the tutorial's lines until it asks for NEXT_WALL_NAVI. At that point the editor is open and its guardian slot can be read. I find the GUI_TownB_GuardianSimpleView that sits under a GUI_TownB_EditDefenseProperties, so a guardian view elsewhere on screen isn't picked up. I cast its userdata to Share.GuardianData and compare TelretiaOnlineProc.GetuIdx of its Uid, as a GUARDIAN index, with the guardian's UGuardianIdx. Then the loop carries on from NEXT_WALL_NAVI.

After TOWN_BUTTON, the server side of the save should show DefenseWalls[0].Idx exactly equal to the guardian's index followed by four zeros. That catches stray troops on the guardian's wall as well as a missing guardian. DefenseWalls[1].Type should be 2, which I take to be the troop wall type the lesson fills. Both asserts go before the last tutorial lines are tapped, so they pin down the save itself.

Once the final lines are tapped, I check two more things besides PvpTutorialDone and the step number. The server's DefenseWalls[0].Idx[0] should still be the guardian. On the client, ShareDefenseDB.Instance.GetDefenseInfo().GetGuardianUid() should map back to the same UGuardianIdx. That second check catches the case where the tutorial's ending reloads or resets the client's defense and drops the guardian even though the server kept it. The existing checks, that the step stays 802 and the tutorial is no longer playing, remain as they are.